The hand-written render code in the subscription management page wraps its button click handlers in explicit `new Func<Task>(...)` delegate constructions. This is redundant ceremony that makes the render tree harder to read. The project is tidying similar noise elsewhere, and this page should match: same behaviour, plainer code.

In the plan cards, the "change plan" and "Subscribe" buttons each pass a click handler through `EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(() => ...))`. The explicit `Func<Task>` wrapper does not change which overload is picked or what runs. A plain async-returning lambda should bind to the `Func<Task>` overload on its own, because `ChangePlan(plan)` and `Subscribe(plan)` return a task. Dropping the wrapper keeps the same callback while removing clutter. This is the same kind of cleanup as the redundant `IEnumerable<T>` casts on grid `Data` parameters and the needless temporary before assigning `dashboardData` in other pages.

The main thing to check is overload resolution. A parameterless lambda returning a task must not become ambiguous with the `Action` or `Func<MouseEventArgs, Task>` overloads. It probably is not, because the parameter counts differ and `Func<Task>` is the better conversion over `Action`. The per-iteration `plan` capture stays as the existing comment describes. A render test should confirm that each card's button still invokes `ChangePlan` or `Subscribe` with its own plan.